The claim tests fill in claim lines by writing straight into the lines DataTable or the binding source, which skips the lines grid a user actually types into. Tests should enter line values through the grid cells the way a user does. Grid editing, column binding and balance updates then get exercised.

Right now the tests poke values like tLineAmt and tToothNo into DataRowView or DataRow objects, so dgvLines is never touched. If the grid's columns aren't linked to the source's fields, the tests still pass. On Mono, the DataGridView links its columns only when its own DataSource is set. So a grid bound to bsLines before Lines exists probably shows rows with unbound columns. The form has to rebind the grid after setting the binding source's data, which is the other part of this work.

In the test helper module I'll add a routine that finds the column whose DataPropertyName matches the field, makes that cell current, and calls BeginEdit. It then sets the editing control's text and sends a Tab key-down message (&H100) through PreProcessMessage. I use a Tab instead of calling EndEdit directly so that the grid's own key handling commits the edit and moves on, as it would for a user. If no column is bound to the field, the lookup throws, and that tells us the binding is broken. Tests should check the tariff and units as FormattedValue, and check that the line total and the balance label change after typed entries.